Handlers set FcwResult with several different names for the same outcome: Success, Successful and FCW_SUCCESS for success, and Error, Failed, FCW_FAILURE and ParameterUnavailable for failure. Callers can't test results reliably. Every handler should report one consistent success value and one consistent failure value.

This open-binary-file handler starts with resultInfo.Result set to FcwResult.Success. It switches to FcwResult.Error, and copies result.ErrorInfo into Description, when ReturnValue is nonzero. Other handlers use different member names for the same meaning. The ExpandFcw open handlers use Successful and Error, the physical-property handler uses Success and Failed, and the DIPPR handler uses FCW_SUCCESS and FCW_FAILURE. A caller comparing against one name misses the others. This is most visible in the ExpandFcw physical-property handler, which checks for ParameterUnavailable coming out of a base step that sets Failed.

I'm settling on Succeed and Fail across the board rather than keeping one of the existing spellings. These are the names the enum is probably being reduced to, so each use of an old name has to move with it. Here that is just the two assignments, and the control flow stays untouched.

A test should open a file that fails validation and assert that the result is Fail with the ErrorInfo text. It should also open a valid file and assert Succeed with no description.